The quadratic and rotated cone test (T11) ties the rotated cone's last entry to x1. That couples the two cones, so the known closed-form optimum no longer holds. The model should keep each cone's optimum independent and easy to check by hand.

Right now T11 fixes x4 to 1 and its second row is x5 − x1 = 0. That links the rotated cone (x3, x4, x5) to x1 from the quadratic cone, where x1 + x2 = 2. The objective x0 + x3 then trades the norm of (x1, x2) against 2·x3·x4 ≥ x5², and that optimum has no tidy closed form. What the test asserts further down probably assumes the decoupled problem, so I still need to confirm that. I'll change the row to x5 − x4 = 0, which pins x5 to 1. Then x3 ≥ 1/2 stands alone, and x0 is smallest at x1 = x2 = 1, giving √2.

I'd rather change the constraint than the expected values. A separable model keeps the test about cone handling, not about solving a coupled optimum. Only the coefficients of row 1 change. Its fixed bound of 0, the free bounds on x5 and the cone setup stay the same. The comment above the test must now say x5 = x4. The test should pin down x3 = 0.5, x0 = √2 and an objective of √2 + 0.5.